A ticket layout can include the "Produto - Área de impressão" item field, but a sale ticket prints nothing useful for it. Each item line should show the name of the product's print area, for example the kitchen, so orders reach the right station. A product without an area should print a blank.

Field value resolution dispatches on the field's Nome. Anything starting with ProdutoFieldName reads Property_Name by reflection straight off selObj.Produto. A field under Area_Impressao has a nested name ending in something like the area's Nome, so that lookup runs against Produto itself and finds the wrong property or none. I'm adding a more specific branch ahead of the generic product one. When Nome starts with the product prefix plus nameof(Produto.Area_Impressao) and a dot, it reflects Property_Name on selObj.Produto.Area_Impressao. The null-conditional covers products with no area. Order matters because the general prefix would otherwise match first.

The value only exists if the sale's lines actually load the area. So the Movimento_Produto join that already brings in Unidade_Venda also needs a LEFT join, select, index and fill for Area_ImpressaoDR. That covers a reprint that reads the sale back. The test should save a product with area "COZINHA", read the sale back, and check that the item prints "COZINHA". It should also check that a product without an area prints only an empty line.